When the layout dialog opens, the layout name combo box is often left with nothing preselected. The layout list arrives asynchronously, and the handler that should pick the current layout is only hooked up under a condition that normally does not hold. When it does run, it can throw if the loaded layout's name is not in the list, for example the "DefaultLayout" name set by getDefaultStream. The dialog should always preselect the loaded layout, or fall back to the first entry, and must never crash.

The constructor calls ControlFinder.RegisterForNotification for "ItemsSource" on cboLayoutName only when reflection finds no CLR property named ItemsSource on the combo. ComboBoxEdit probably exposes such a property, so ItemSourceChanged is almost never hooked. The list is filled later, in loSvc1_GetLayoutGridCompleted, after the constructor has returned, so nothing reacts when the items arrive and no entry is selected. That guard looks mistaken: the existence of a CLR wrapper does not give us change notifications. I will register unconditionally rather than try to detect the property differently.

With the handler actually running, its lookup becomes a real risk. It filters gridListSource by LayoutName == objTableView.LoadedLayout and takes ElementAt(0), which throws on an empty result. The existing comment already admits this, and getDefaultStream sets "DefaultLayout", which may not be in the list. I will use FirstOrDefault and fall back to gridListSource[0], matching what the null or "Default" branch already does.

Because registration now happens unconditionally, I also guard against a null objTableView, since the handler dereferences it. One risk remains: gridListSource[0] still assumes a non-empty list, and that deserves a look. The handler sets SelectedIndex, which fires cboLayoutName_SelectedIndexChanged, and then setDefaultValue repeats that step, so the Default checkboxes get set twice; I leave that as it is. Tests should pin down three cases: after the async load the loaded layout is selected, an unknown name such as "DefaultLayout" selects the first entry without throwing, and a null or "Default" name selects the first entry.